Customs office codes must be exactly 2, 5 or 8 digits, such as 10 or 10702030. The pattern on the document's CustomsCode property is unanchored, so anything that applies it as a search can accept "107" or a longer digit run. The whole value should match.

The CustomsCode property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. Anything that applies it as a search, such as Regex.IsMatch, accepts any string that merely contains two consecutive digits. That includes "107", a ten-digit run, or digits with junk around them. The pattern should say what it means by itself and not rely on each consumer to enforce a full match.

Adding a single ^ and $ is not enough, because anchors bind only to the first and last alternatives. So I wrap the alternation in a non-capturing group, ^(?:...)$. That leaves the accepted forms unchanged and applies both anchors to every branch. Unanchored alternations of the same kind sit on CustomsOfficeCode, BankId and RailwayStationCode attributes in other classes, and those get the same treatment. I'll probably search the project for any remaining copies. A test should accept "10", "10702" and "10702030" and reject "107", "1070203012" and "x10".